The cosmetic accounts-receivable report code does not build. It refers to item and column enum members such as AR_Totals, None, PreviousBalance, PatientBalance, Payments0To30 and SumChargesBalance, and those names do not exist in the cosmetic enums. The enums instead define names like Total, No_Column, Beginning_AR, End_AR, Current, End_31_60 through End_120_More, Charges, Payments, Adjustments and Refunds. The report should compile against the enums as they are defined. Every column's drill-down must still return the same detail rows as before, because users rely on the detail matching the summary figure they clicked.

The method builds two kinds of result when the requested item is the AR totals item. With no column selected, it makes eleven separate round trips, one per figure, and the anonymous object's property names become the DataTable columns. With a column selected, it switches on that column to produce detail rows. Seven of those columns share one detail layout and differ only in which balance expression feeds it. These are the beginning balance, the ending balance and the aging buckets, which use filtersBefore, strBalanceFilter and strChargesPeriod through strChargesPeriod4 plus strChargesOver. Charges, payments, adjustments and refunds each get their own case with their own field lists.

The code fails to compile because every enum reference uses a member name the cosmetic enums do not have. The enum's own documentation describes No_Column as -1 and marks the absence of a column, and says Concept through End_120_More run from 0. So the enum itself is settled, and the report code is what is out of step with it. The project is in the same state elsewhere: there are dangling references like PatientBillsCreatedSource.Unknown and Tables.PrescriptionDetails, and some enums lack members that callers expect. I am fixing this file's part of that.

I could rename the enum members to match this file, but I won't. The enum comments say some of these values may be stored as integers, and other code probably already uses the documented names. Renaming the enum would only move the breakage somewhere else. Adding alias members would leave two names for each value and invite drift. The smallest correct fix is to point the switch and the if-chain at the existing names.

The real risk is the mapping, because a wrong pairing still compiles and quietly routes a column to the wrong query. I map by meaning, following the balance expression each case already uses:
- PreviousBalance becomes Beginning_AR (filtersBefore).
- PatientBalance becomes End_AR (strBalanceFilter).
- Payments0To30 becomes Current (strChargesPeriod).
- The next three buckets become End_31_60, End_61_90 and End_91_120 (strChargesPeriod2 to 4).
- SumChargesOver120 becomes End_120_More (strChargesOver).
- SumChargesBalance, SumPaymentsBalance, AdjustmentsBalance and SumRefundsBalance become Charges, Payments, Adjustments and Refunds.

The old name "Payments0To30" paired with a charges-period query is misleading, so I am going by the query, not the label. AR_Totals becomes Total, and None becomes No_Column. That second one matters because No_Column is -1, not 0, so the "no column" branch has to test the sentinel rather than the first real column.

The comment above the payments case mentions SumPaymentsBalance as the source of its filters. That probably names the summary query, not the enum member, so I'll leave it but check it still reads correctly. I also need to search the project for any remaining uses of the old member names. Other callers probably pass these enum values into this method, and any enum columns not handled here, such as Concept, should still fall through to the default behaviour unchanged.

A test should go through each column and check that the drill-down row set uses the same balance query as the matching summary figure. For example, Beginning_AR should total to the previous balance and End_120_More to the over-120 charges. With No_Column, the test should confirm the single-row eleven-figure table still comes back with its column names intact. One more check should pass a real column and confirm it does not fall into the totals branch.